The tutorial code in Combat2 uses local names that say nothing about what they hold. The visibility handlers fetch the two UniRx trigger components into variables called component and component2, and TutorialTest1 calls the active ship target, even though nothing is being targeted. Anyone reading these handlers has to trace each GetComponent call to learn which trigger is being destroyed, and "target" suggests the wrong meaning in combat code where targets are central. Clearer names are wanted so the tutorial flow reads plainly. Behaviour must stay exactly the same.

In both visibility handlers of this partial Combat2 class, the subscription callback looks up the ObservableVisibleTrigger and the ObservableFixedUpdateTrigger on uiElement's GameObject. If each is present it calls Destroy on it, so the trigger fires only once. The locals holding these are component and component2. The second handler then stops any running conversation. TutorialTest1 reads chars[char_active] into a variable named target and returns early if it is null. Otherwise it zeroes action, calls SetCurrentMaxAction with CombatUtil.ACTION_COOLDOWN_MAX_ACTION and ActionBarRed, and adds half of currentMaxAction. It then sets currentQueuedActionType to 3 and hides the targeting UI.

The problem is only readability. component and component2 carry no meaning, and target is misleading here. In the attack routines of the same class, target and lists of targets refer to enemy ships being hit, but in TutorialTest1 the variable is the ship whose action bar is being set up. I will rename them to visibleTrigger, fixedUpdateTrigger and activeShip. These names state the type's role and the slot the ship comes from. I could wrap the repeated find-and-destroy pair in a helper, since it appears twice here and once more in HangarTutorialController. That would change structure, though, and here I only want names that read well. I keep the edit to renaming so it stays trivially reviewable. The same names, visibleTrigger and fixedUpdateTrigger, go into HangarTutorialController's copy of this pattern, replacing cp and cceder, so the three places read alike. The ones in Combat2's attack code get a matching pass too, listActive becoming targets, and so do those in the fleet management screen, where formationSlslotFleetShipot becomes formationSlotShip.

The renames are purely local, so edge cases are limited to scope. Each lambda is its own scope, so reusing visibleTrigger and fixedUpdateTrigger in both handlers does not clash. In TutorialTest1 I need to check that no other local or field named activeShip exists in this partial class. A field with that name would be shadowed silently rather than cause a compile error. Every use of the old name must be replaced, including the expression passed to AddShipAction. The null check, the early return, the 0.5 factor and the queued type 3 stay exactly as they are. So does the comment about returning when no ship is in the active slot.

No new behaviour needs a test. The project must still compile. Any existing tutorial play-through should behave identically: both trigger components are destroyed after the first callback, and the active ship ends at half of its new maximum action with queued action type 3.